When an error entry that has details but no stack trace is handed to the event log writer, it is not written: the null stack trace makes the writer fail. Any error without a stack trace must still reach the event log, or failures go unrecorded.

In the writer, an Error entry goes through a check that appends the stack trace to the message. It appends when Details is null or when Details does not already contain entry.StackTrace. If Details is set but StackTrace is null, string.Contains is called with null, which throws ArgumentNullException, so the entry is never written. The simplest fix is to coalesce StackTrace to an empty string inside that Contains call. Contains("") is true, so an entry with details but no stack trace keeps its message without a trailing blank stack trace block. The Details == null branch behaves as before.

I'll extend the existing event log test rather than add a new one. After the three entries it already checks, I'll add a fourth through a new EventLogWriter on the same log. That entry is an Error with Message "sem pilha", Details "detalhe", the same "RENLEREN Web" source, and no stack trace. The test then asserts that the log holds four entries, which proves the write no longer throws.